The shelter gate tests only check the gate's sign, dialog text and key counts. Nothing proves the closed gate actually stops the player or that an opened gate lets them through. The tests should show that the gate blocks movement until it is opened and allows passage afterwards, so a broken collider or open state cannot slip by.

Right now the gate test stands up, walks to GateX, reads the "Gate" sign, and presses Jump twice. The second press spends a key, and the test checks Is_OpenED, Key_Have and Keys. It never tries to walk past the gate. I want it to walk toward EndlessX first and assert that the player's x stays between -24.1 and GateX, meaning the closed gate stopped them. After the key is used, a second walk toward EndlessX should end with x below -26, through the open gate. Then the test walks back to GateX so the "already open" message check still runs from the same spot. Checking position is better than relying on Is_OpenED, because it exercises what the player actually experiences.

The other shelter test walks to EndlessX and expects the "Endless Mode : OFF" sign. If the gate really blocks the way, that walk probably never reaches the sign. So that test has to open the gate first. It presses Jump once, presumably to leave whatever it was in. Then it walks to GateX and presses Jump twice to open the dialog and use a key. Only then does it continue to EndlessX.